The multiplayer test where a second player joins the host's lobby checks the world, item spawns, the control panel's player list, the weather and a wall, but it never checks pings. A player can enter the ping mode from the multiplayer control panel and pick a type, yet nothing confirms that a click on the ground places a ping the other player gets. The wanted outcome: the host places an attack ping and the client places a defend ping, and both are shown on both machines, each under the name of the player who pinged.

In its current form the test starts both games, has both show and refresh UIMPControlPanelScript, and then moves straight on to the weather. The ping path is being built at the same time. PlayerInteractController, in MODE.MPCONTROL, sends a left click on a terrain block to NetworkPlayerManager.SendAIMPControlPingClient once SyncTimerCDNextMPControl allows it. The message goes to the host. The host forwards it to every owner ID whose IsPing check mark is on, and each receiver logs "Ping <TYPE> of <title> at <position>". That log line is the observable I can assert on. I expect exactly two ATTACK lines for Player 1 and two DEFEND lines for Player 2, one per machine. This only holds if the sender's own check mark is on, so the pinger is also a receiver. I should probably confirm that the default IsPing state covers both players.

To place the pings, the host calls UIMPControlPanelScript.ButtonActionPing 1 and the client calls ButtonActionPing 2. My reading is that 1 and 2 select attack and defend, which the asserts will confirm. Each player then moves the mouse to 960 400 and clicks button 0. Driving the click through the real input path, rather than calling SendAIMPControlPingClient directly, also covers the mode check, the TerrainBlockOver requirement and the cooldown. The screen point needs to land on ground so that TerrainBlockOver is not null. A short Wait(5) after the clicks gives the messages time to travel host→client and client→host→both before the weather commands run.

Because the steps are longer, I am raising the first argument passed to Start from 7600 to 7700. I am also updating the comment above the test to mention pings. The asserts count regex matches on "Ping ATTACK of Player 1 at \(" and "Ping DEFEND of Player 2 at \(" across the whole output. Matching the prefix up to the opening parenthesis keeps the exact position out of the check.